Three bugs in the desktop client. After logging out, API calls still go through as the signed-in user until restart. If uploading auto-recorded trades fails, those trades are marked as handled and never resent. The sync pass can also forget that it already changed something earlier. Logout should really end API authorization, failed uploads should be retried, and earlier changes should still count.

Logout sets IsLoggedIn to false, clears the saved AccessToken and raises LoginStatusChanged. It never touches the token that Web.HTTPService is holding, so later requests probably still carry the old bearer token, and the server still treats the user as authorized. Clearing BearerToken at logout fixes this at its source, rather than checking login state on every call. The test should confirm that TTCAPI.GetIsUserAuthorizedToPost reports the user as not logged in after logout. In PostAutoRecordedEntry, LatestAutoRecordDiscoverUnixTime is advanced after the try/catch, so it moves even when TTCAPI.PostAutoRecordedEntry throws. ParseListFromLua only picks entries whose DiscoverUnixTime is strictly greater than that stored value, so a failed batch is skipped for good.

I am moving the update to just after the successful post, inside the try. It keeps Math.Max so the value never goes backwards. A failure then leaves the entries eligible for the next pass. The comment in the parser should say "sent" rather than "handled". The test should call the post while no server is listening, then check that the entry still parses as unsent. In the sync loop, isModified is assigned from batchCount > 0, which wipes out any true value set earlier in the same pass. That earlier value probably comes from other work. Combining the two with OR keeps it. Stopping partway through the batches is a case I still need to look at.